Playing an Easy round gives too little feedback. Nothing onscreen tells a new player how to start, a shot produces no visible muzzle flash, and losing the last life leaves no visual mark for it. We want an onscreen hint at round start that disappears after the first successful shot, a gun flash on firing, and an activated cross when a life is lost. Without these, new players are confused and the round's state is hard to read.

Today the Easy-round test starts a round, checks for two stationary targets, shoots one, and checks the score, the ShotFired event, and a "1" ScorePopup. The game-over test checks the LifeLost and GameOver events and that isPlaying is false. None of these cover hint visibility, a firing flash, or a life-loss marker, so I am extending the same tests instead of writing new ones. That way the new checks run at the same points in the flow. I will look the hint up by name with Find<Transform>("Hint"). It needs to be active before the first shot and inactive after it.

For the flash, I will make GunFlashController expose a static flashColor, and a shot should push its alpha above 0.5. The test reads it right after ShootOne, before the flash has had time to fade. The CrossManager singleton needs a crosses collection whose entries carry an isActive flag, and after game over at least one of them must be active. The scene will probably need a "Hint" object, and the flash and cross components have to exist and be wired up, so the other files need to change as well.